Numeric capability values of type Double are parsed with the machine's current culture. On locales that use a comma as the decimal separator, such as German, values like "0.5" fail to match or are read wrongly. Parsing should behave the same on every locale.

When numericMapping is set and T is Double, the code calls double.TryParse(value, out val). That overload uses the current culture. The next step, Convert.ChangeType, already passes CultureInfo.InvariantCulture, and a comment says outright that the two disagree. On a comma-decimal locale, "1.5" either fails to parse, so the method returns false, or the dot is taken as a group separator and the number comes out wrong. In either case the fuzzy comparison never works.

I'm switching to the TryParse overload that takes a format provider and styles, and passing the invariant culture, which is the same convention the conversion already uses. I'm not switching ChangeType to the current culture, because capability strings are most likely stored in a fixed format and not a user-local one. For the styles I'm using NumberStyles.Float | NumberStyles.AllowThousands, the default for double parsing. That keeps today's accepted formats, such as exponents and signs, and the only difference is the culture. The file probably already imports System.Globalization, since it uses CultureInfo, but that is worth checking. A test should set the current culture to one like de-DE and confirm that "0.5" still parses as one half and matches.